In two report-loading spots, the code refreshes the report viewer's local report through a redundant `as` cast to Microsoft.Reporting.WinForms.LocalReport before calling Refresh. This is noisy and confusing to read. It should call Refresh directly on LocalReport, with the same behaviour.

In both blocks, the code builds a ReportDataSource from dt, clears reportViewer1.LocalReport.DataSources, and adds the new source. It then casts this.reportViewer1.LocalReport with `as` to Microsoft.Reporting.WinForms.LocalReport, calls Refresh on the result, and finally calls reportViewer1.RefreshReport. The code already uses LocalReport.DataSources directly with no cast. That suggests the property is probably already typed as the WinForms LocalReport, so the cast does nothing. If the cast ever did fail, it would yield null and end in a NullReferenceException inside the try, which is worse than a compile error.

I am dropping the cast and calling this.reportViewer1.LocalReport.Refresh() at both sites. I am not removing the Refresh call itself, because I want the refresh sequence to stay exactly as it is. The surrounding try/catch is unchanged. The rebuild is the real check: it should compile cleanly, and loading both reports should still render the fresh data.